The resume-list entry for saved and online games no longer matches the screen identifiers, game-status values and game-mode values the rest of the project now uses. It still refers to old screen names, an old "pending" lobby status and old robot-swap modes, so it cannot build against the current definitions. Pending lobbies, running matches, the robot hot-swap indicator and the analytics screen tags all need to work with the current names. Otherwise the resume list, and with it resuming and joining games, is broken.

Today the entry reads its status report and branches on three kinds of enum values. It colours the robot hot-swap image from `configuration.game_mode`, using `RobotSwapActive` and `RobotSwapInactive`. It treats `GameStatus.PENDING` as the lobby case in three places: the "confirmed / invited" player count, the join path in the click handler, and the unscaled-time countdown in the update loop. It also passes `EScreen.ResumeList` to every Amplitude `ScreenDisplay` call and to the `RemoveScreen` calls that close the list after resuming a local or online game. The pending-lobby join path keeps `LoadingLocalGame` and `LoadingScreen` alive and then attaches `BattleLobbyScreen` from `OverlayLobby`.

The other screens touched alongside this one are switching to a different set of identifiers, such as `CreateMatchPopup`, `PlayerSelectionScreen`, `ShopScreen`, `WaitingScreen` and `MainMenuScreen`. So the `EScreen` enum, and probably the async `GameStatus` and `GameConfiguration.GameMode` enums, now use new names, and this file has to follow them. I am mapping each old value to its current equivalent. `ResumeList` becomes `ResumeGameScreen`, the lobby status becomes `GameStatus.PROPOSAL`, the active robot swap becomes `GameMode.AUTOPLAY` with the active colour, and the inactive swap becomes `GameMode.NORMAL` with the inactive colour. The lobby attach becomes `MatchmakingLobbyScreen` from `MainMenuScreen`. I am keeping the existing branching rather than reshaping the logic around the new values, because the behaviour itself is not meant to change; only the identifiers are.

The keep-list passed to `RemoveAllScreen` in the join path needs care. `LoadingLocalGame` probably has no direct counterpart, so both entries become `LoadingScreen`. The duplicate should be harmless if the list is only checked for membership, but I still need to check how `RemoveAllScreen` treats the list. The practical effect is that only the loading screen survives before the lobby opens. The robot-swap colour keeps its shape too: a mode that is neither `AUTOPLAY` nor `NORMAL` leaves the image colour untouched, exactly as an unmatched mode does now. Whether `AUTOPLAY` and `NORMAL` really carry the meanings of the old robot-swap values is worth confirming in the enum's definition, since the names read quite differently.

The lobby countdown condition keeps its null check on `m_StatusReport`. It still subtracts unscaled delta time and still does not clamp below zero. The join path still requires `AsmodeeManager2` to be initialised and to have connectivity. It still accepts the invite only when the local player is missing from the confirmations, and it still calls `RejoinGameRoom` before switching screens. Non-lobby reports still go through `ResumeOnlineGame(game_id, false)` and then close the resume screen. For analytics, the argument order (context, from, to, nav action, other action) stays the same in every call; only the screen identifier changes, so dashboards will see `ResumeGameScreen` where they used to see the old tag.

Beyond this file, every other reference to the old identifiers must move at the same time, or the project will not compile. The files changing with this one cover the game list, the expansion info popup and the shop. I still need to search for any remaining uses of `ResumeList`, `PENDING`, `RobotSwapActive`/`RobotSwapInactive`, `BattleLobbyScreen` and `OverlayLobby`. The resume-list prefab and screen registry probably key on the `EScreen` value as well, so the screen registered as `ResumeGameScreen` must be the one this entry lives in.

A test should check four things. A report with status `PROPOSAL` shows the confirmed/invited count, runs the countdown, and on click attaches the matchmaking lobby while leaving the loading screen. Any other status resumes the online game and removes `ResumeGameScreen`. `AUTOPLAY` and `NORMAL` produce the active and inactive colours respectively. The analytics calls for join, play, info toggle and delete report `ResumeGameScreen` in the expected position.